ReplaceInvalidChars rejects a replacement string that contains "[" or "]", even though those characters are allowed in Windows file names and the regex cleaner never replaces them. A caller who wants to replace bad characters with a bracket gets an ArgumentException for no good reason. The validation should reject only the characters the cleaner actually strips.

In the static constructor of StringExtension, one string, invalidCharsRegexPattern, serves two purposes. It is the character class for the compiled _cleaner regex, and it is also passed straight to the HashSet<char> constructor for _invalidChars. That means the set holds every character of the pattern text, including the enclosing "[" and "]". ReplaceInvalidChars uses _invalidChars.Overlaps(replaceWith) to reject replacements, so a bracket is refused even though the regex treats the brackets only as class delimiters and never matches them. The comments already describe this as how things work. It is a bug, not intended behaviour.

I will build the set from the pattern with the outer brackets trimmed, so the regex and the set still come from one string and cannot drift apart. This is simpler than keeping a separate character list. Trim('[', ']') only touches the ends, and no other bracket is in the class, so nothing inside is lost. The backslashes from the escapes stay in the set, which is right because the class matches "\" anyway. Both comments need rewording. A test should show that "[" and "]" are accepted as replaceWith, while "*", "\\" and "?" still throw.